When the form thread in the test program gets stuck, the whole test run hangs and never ends. This happens when a dialog is never answered, when the action under test blocks, or when the form thread never starts. The run cannot even report which test was at fault. This matters more now that new window tests close the main form, drive the tray icon and hotkey, and open help dialogs, any of which could block. A stuck form thread should instead fail the one test involved, with a clear timeout message, so the rest of the run still finishes and reports.

Today the dialog helper in Program marshals all of its work onto the form thread with Invoker.Invoke. That work starts a 50 ms Windows.Forms.Timer, which looks through Application.OpenForms for visible modal windows not yet answered. It records each window's text, either the hidden msgbox_text field or the window title, and answers it later through BeginInvoke so that a window opened by an answer is also watched. Then it runs the action and disposes the timer. Invoke waits without limit. If the action never returns, because an answer never closes its window, an unexpected modal loop starts, or something else blocks the form thread, the calling test thread waits forever and the test run with it. The setup code has the same weakness: it starts UIThread and calls Ready.WaitOne with no limit, so a form thread that never signals hangs the run before any test executes.

Control.Invoke offers no timeout, so I cannot simply bound the existing call. I will switch to Invoker.BeginInvoke and keep the IAsyncResult it returns. The test thread then waits on its AsyncWaitHandle for 60000 ms. If the wait fails, it throws a TimeoutException saying the form thread did not answer. For the startup wait I use the same 60000 ms bound on Ready.WaitOne, with a message saying the form thread did not start. A timeout exception attributes the failure to the test that caused it, which beats a hung process that gets killed from outside with no report.

I can skip EndInvoke. The body still catches everything into Failure and disposes the timer in its Finally, so nothing is left to rethrow through EndInvoke. The existing check, which wraps Failure in a new exception carrying its message, stays as it is and runs only after the wait succeeds. The order matters. Failure and Seen are written on the form thread, so I should read them only once the handle has signalled. On the timeout path I throw before touching them.

One edge case I have to accept: after a timeout the form thread is still stuck. The abandoned delegate may go on running, and later tests that need that thread will probably time out too rather than pass. That is still better than a hang, because each one fails with a message and the run ends. I should also check whether the other UI helper the tests use still calls Invoke without a bound. If so, it has the same flaw and probably wants the same treatment. The 60-second limit is generous on purpose, so that slow machines do not produce false timeouts.

To pin this down, a test should run the dialog helper with an action that opens a modal window whose scripted answer does nothing. It should assert that a TimeoutException with the "did not answer" message comes back instead of the call blocking. The ordinary path also needs coverage. For example, the help dialog test should open the help window three times and still get back the three recorded titles in order, which shows that the switch to BeginInvoke keeps both the results and the answering behaviour.